Two test suites, the Windows events browser tests and the Syslog browser tests, each keep their own private reflection helper for invoking a page's non-public handlers such as OnCreateFilter, OnClearAll or a column-header click. The two copies have already drifted apart: one looks the method up on WinEventsBrowserView with only non-public flags, the other on the page's runtime type with public and non-public flags. I want one shared way to call a page's handlers from tests, kept next to the other UI test helpers, so that every browser test suite uses it and behaves the same.

Right now the WinBrowser tests define a private static Call that looks the named method up on typeof(WinEventsBrowserView) with BindingFlags.Instance | BindingFlags.NonPublic and invokes it on the page. The Browsers tests have their own Call that uses page.GetType() and also includes BindingFlags.Public. Both suites already rely on the shared UI class from ConfigParts.Tests for Get, Wait and WhenShown, so the helper belongs there. Having two private versions is why they differ. The WinBrowser version would return null from GetMethod for any public method, and also for a private handler declared on a type other than WinEventsBrowserView, and then throw a NullReferenceException.

I'll add a public static Call to UI that copies the more general Syslog version: page.GetType(), with instance, public and non-public flags. Using the runtime type lets it serve any page class, and including public methods costs nothing. Then I remove both private copies and switch every call site to UI.Call. In WinBrowser that means the column-header click, OnCreateFilter and OnClearAll. In Browsers it means OnCreateFilter, OnCustomizeView, GetItemColor, OnClearAll and lblSwitchToBackup_LinkClicked. After that, WinBrowser's test file no longer needs System.Reflection. The Browsers file probably still uses it elsewhere, so I'll check before removing that using there. The UI file needs to import System.Reflection if it doesn't already.

Edge cases stay as they were. GetMethod throws AmbiguousMatchException on overloaded names, and a missing name still ends in a NullReferenceException rather than a clear message. Passing null, null to lblSwitchToBackup_LinkClicked still works through params object[]. No test needs new assertions. The existing ones already check the outcomes, such as row counts, filter titles and item colours, so they should pass unchanged when run through the shared helper.